The Android level-flow test stops at "keys hide the on-screen buttons", so nothing checks what happens afterwards. A touch should bring the buttons back. When the knight dies in the pit, the pause button should then show the expected frame. Extend coverage so that a regression in this round trip is caught.

At this point the test has driven the knight with keys on Android. It asserts that setGameState("playing") was logged and that PauseIcon, Sound and PauseButton are all hidden. It says nothing about getting the buttons back after a touch. It also says nothing about the state of the pause button once the level ends in death. That state probably depends on the input mode that was last used, so it is easy to break without noticing.

I'll extend this test instead of writing a new one, since it already has the Android, key-driven state set up. I'll simulate a touch with EngineHost.SetMouse(Vector3.zero, true), step the engine once, then release. Next I'll use Until to wait for KnightMotion.Style to reach MovementStyle.Death from the pit, and step once more so the HUD updates. Then I'll assert that the PauseButton sprite's CurrentFrame is 2, which I take to be the frame for this post-death state. The stray blank line in the PlatformTests case is a separate tidy-up.